Every report and import class sets the connection credentials and runs the pre-query validation call in its own way, because the base classes expose different property names (UserName, LoginName, DBUserName, UserName_, setter methods) and different validation methods. Each class should set credentials and validate the caller through one consistent set of base members, so the classes stop drifting apart and are easier to maintain.

In this report method the credentials are assigned to this.UserName, this.Password and this.DataString. Then DALDARA_ILogDetails runs with FiredFrom and the error message ref, and if it returns false an empty table comes back. The catch block also builds its error text from this.DataString and this.UserName. The other report and import classes do the same two steps under other names: ValidateDALDARA, ValidateProcess, InitialiseReportPath, Login, SetFiredFrom, IsValidProcedureCalling, fncValidateApplicationUser, IsLoginSuccess. I am moving them all onto OraUserName, OraPassword, OraDataString and MethodCheck. I am not adding a wrapper in each class, because that would keep the divergence alive.

Here I switch the three assignments, the validation call and the catch message to the new names. The import of Oracle.ManagedDataAccess.Types is probably unused, so I drop it and check that the file still compiles. The order has to stay the same: credentials are set before the check, and a false result still returns the empty a_DataTable. The comments still name DALDARA_ILogDetails, so they need a look. Other callers of the old members, and the base class that defines MethodCheck, still need checking. A test should pin down that a failed check returns an empty table with the message set. It should also pin down that an exception message still includes the data string and user name.